The static repeat-click guard on YWinBase is exposed under the cryptic name `cp`, which says nothing about its job of rejecting repeated clicks and holding a lock. Callers should reach it under a clear, self-describing name so the code reads plainly and is easier to maintain.

In this file the static member `YWinBase.cp` is used in two places. In SetSimulated, IsRepeatClick(win) decides whether an operation counts as real; if it does, IsSimulated is cleared and IsLocked is set on the same object. Further down, IsRepeatClick(win) also sits in the check that drops an action when Globals.isSuppressed or Globals.IsPaused is set or the repeat-click check rejects the window, and in that case the event data is disposed. The name `cp` is opaque, and the comment has to explain it. I am renaming the member to Guard rather than adding a forwarding alias, because two names for one static would split usage and keep the unclear one around.

The behaviour must stay the same: same object, same method calls, same lock. The comment in SetSimulated changes to name Guard. The declaration in YWinBase and any other callers in the project still need a look and must be renamed too, or the build fails. No behaviour test is needed; a clean compile with no remaining `cp` references is what confirms the rename.